The older application form (regform) has a Print button, but nothing behind it gives the entry a registration number or saves it. Its candidates get no number and never reach the registration table. Separately, the offline entry screen (Vital) builds its numbers with the default centre code as the second segment. reguniv puts "04" there for a printed ticket and "01" otherwise, so numbers from different screens disagree. Printing from regform should number and save the entry through the same sequence and save as the offline entry, and every screen should use one number format.

Today Vital's check reads the schedule row for the programme, test centre and test date. It takes the next sequence value, the test fee and the caution deposit from that row, and builds regno from the programme code, DEFAULTRCCODE, the test centre, the test date as ddMMyy and the sequence as four digits. It then writes the sequence back and calls saver. If there is no schedule or saved comes back false, it sets ecode. It is private and only runs from Vital's own screen.

There are two problems. The middle segment does not match reguniv's regnoc, which uses "04" when button is 1 (PRINT) and "01" otherwise, so Vital's numbers follow a different format for the same sequence. I will use the same choice on button here and bring the summary in line with it. The second problem is that regform's Print needs a numbering-and-save step, and Vital's check already does everything that step needs.

One option is to copy check and saver into regform. That would give two inserts into registration that could drift apart. Changing check to take parameters would mean rewriting saver, which reads Vital's own boxes and fields. Instead I will add a shared entry point on Vital that takes the calling form, builds a Vital that is never shown, and fills it from the caller by name. For every TextBox or ComboBox on the caller, including ones nested inside panels (so I walk Controls with a stack), I look up a Vital property of the same name. Designer controls are probably exposed as properties, so I search public and non-public instance members. If that property holds a Control, I copy the Text across. I then copy fields of matching names, but only value types, strings and Object, and only when Vital's field type can take them. Form references and control fields are never overwritten. ecode is reset to False before check runs, so a stale value from the caller cannot block the save. The caller reads regno and ecode back.

The edge cases depend on names. A box regform has that Vital lacks is skipped, and a Vital box the caller does not fill stays empty. button has to come across from the caller's field for the "04"/"01" choice to work, and I still need to check that regform sets it. Shared values such as the date of birth outside either form are the caller's job; regform's check probably needs to set QuickMod.dob itself.

On regform's side, club has to gather pc, tc, tdate and the rest, and check has to call the new entry point and show regno in the r labels. A test should cover: a PRINT registration yields programme + "04" + centre + ddMMyy + four digits, and the EMail one yields "01". The schedule sequence goes up by one. Nested boxes arrive in Vital. A missing schedule comes back with ecode set and no row saved.